Two table problems need fixing. A "CustomerPage" source currently falls through to the product-page table, so customer pages get handled as product pages. Clearing product pages for an organization builds a DELETE with a JOIN that the database probably rejects. Both should target the correct rows.

In the switch that maps a source name to EVar.peTableName, the "CustomerPage" case label has no body of its own. It falls into "ProductPage" and gets EEnum.Table.PRODUCT_PAGE. I'll give it its own assignment to EEnum.Table.CUSTOMER_PAGE and a break. I still need to confirm that CUSTOMER_PAGE exists in EEnum.Table and is handled in the later switches, such as the one that sets sTableName and selQuery. If it isn't handled there, customer pages would get no delete query.

The PRODUCT_PAGE delete uses "DELETE FROM ProductPage INNER JOIN Product ...". That form is probably not valid syntax for the target database. A join delete needs the target alias written before FROM, and dialects differ. ProductPage has no OrganizationID of its own; it is reached through Product. So I'll filter with ProductID IN a subquery on Product by OrganizationID, which is portable and keeps the ProductPageID > 0 guard.

A test should check that "CustomerPage" maps to CUSTOMER_PAGE. It should also check that the product-page delete removes only rows whose products belong to i1stID.